Our BD object model uses several spellings for the same result-code and object-type ideas. Success is NoError, SUCCESS or OK depending on the class. Failure is UnknownErrHasOccurred, FAIL_UNKNOWN or FAILED. Object types mix styles too: SUBPATH, SUBPLAYITEM, UnknownObjectType, and a clip-info object that reports itself as Clip. CodingType also has UnknownCodingType.

This makes results hard to compare across classes and makes callers guess which name to check. I want one success value and one failure value for AuthAppResult, consistently named object types, and a plain "unknown" member for both enums.

In this class every method that returns an AuthAppResult starts from a code and may overwrite it. The reference methods, such as AddPlayItemRef, AddSubPlayItemRefForDB and RemovePlayItemRef, start optimistic with NoError. The stream methods start pessimistic with UnknownErrHasOccurred and switch to NoError only after the work succeeds. These include AddStream, RemoveStream, SetOffset, SetOffsetFromVideo, SetDuration and the (streamType, streamIdx) RemoveStream. GetStreamPID builds the same pessimistic result. The SubPath and SubPlayItem classes express the same two ideas as FAIL_UNKNOWN and SUCCESS, and the NaviCmd list class uses FAILED and OK. Nothing in the logic depends on the spelling. The problem is that three vocabularies describe one binary outcome.

I want every class to speak the same two words, so I am converging on AuthAppResultCode.Success and AuthAppResultCode.Error. I am not keeping one of the existing names and aliasing the rest. Aliases would leave both forms callable, and the inconsistency would creep back. The control flow in each method stays as it is. Optimistic starts become Success, pessimistic starts become Error, and each success assignment becomes Success.

One thing needs care before I settle the enum values. The Japanese header comments above several methods describe success as "UnknownErrHasOccurred or above." That suggests some caller may compare codes by numeric order rather than by equality. If several old members collapse into two, any ordering comparison elsewhere in the project has to be checked, so the result still reads the same way. The enum declaration and all its users are in other files, and I still need to look at them.

The object types get the same treatment. ObjectType.SUBPATH and SUBPLAYITEM become SubPath and SubPlayItem. The fallback in GetObjectType becomes ObjectType.Unknown instead of UnknownObjectType. In the audio branch, CodingType.UnknownCodingType becomes CodingType.Unknown. Two assignments change which name is used rather than only its casing. The constructor here sets m_objectType to ObjectType.ClipInfo instead of Clip, and the NaviCmd list constructor sets NaviCmdList instead of NaviCmd. Those names describe what the objects are. However, any switch or comparison elsewhere that tests for ObjectType.Clip or ObjectType.NaviCmd on these objects would silently stop matching. I need to search for those comparisons, and for serialized or persisted ObjectType values, before I commit to it.

Outside this class, every file that refers to the old AuthAppResultCode, ObjectType or CodingType members must be updated together with this one, or the project will not compile. That includes the SubPath, SubPlayItem and NaviCmd list classes and their callers. The compiler will catch any leftover reference, which makes the rename fairly safe to do in one pass. The riskier spots are semantic rather than syntactic: the ordering comparisons and the Clip-to-ClipInfo and NaviCmd-to-NaviCmdList choices.

Tests should pin the outcomes rather than the spelling:
- AddStream with a null asset returns Error.
- AddStream with a valid asset returns Success.
- The index-based AddStream returns Error for a negative index or one past Count.
- SetOffsetFromVideo returns Error when aimed at the primary video stream.
- RemoveStream by asset ID returns Success only when a matching asset exists.
- A freshly constructed clip-info object reports ObjectType.ClipInfo.
- GetObjectType returns ObjectType.Unknown for an unmapped stream type.
- The SubPlayItem, SubPath and NaviCmd list results are Success and Error in the same situations as before.